The primitive base class is hard to read. The list that holds colored vertices is called `vertices2`, which says nothing about how it differs from `vertices`. Several places also wrap values in `(float)` casts that do nothing, because each expression already divides by or subtracts a float literal. `ShapeInstanceHandler` keeps its per-handler color in a one-letter field `c`.

I want clear names for these fields and no redundant casts, so the code explains itself. Rendering, shader parameters and the values packed into the world matrix must stay exactly the same. Existing tests must keep passing.

Today `GeometricPrimitive` holds two vertex lists. `vertices` holds `VertexPositionNormalBinormalTangentTexture` entries. `vertices2` holds `VertexPositionNBTTextureColor` entries, which the `AddVertex(position, normal, Color)` overload fills. `vertices2` is used in several places: the next-index getter, which returns the larger of the two counts; the vertex buffer setup in the color branch; and the count passed to both `DrawIndexedPrimitives` and `DrawInstancedPrimitives`. Nothing in the name says it is the colored list, so I will rename it `colorVertices` to match its element type and the `Color` overload that fills it.

The rename has to be complete and mechanical. There are six places to update: the field declaration, `AddVertex`, the index getter, the `VertexBuffer` constructor and `SetData` call, and the two draw calls. The counts passed to the draw calls must still come from the same list, or the vertex range will not match the buffer. Because the field is private, the compiler catches any use inside the class that I miss.

The compiler will not catch the test helper. It fetches the field by reflection with `GetField("vertices2", ...)`. After the rename, that call returns null, and the tests fail at run time with a null reference instead of failing to build. I will change the string to "colorVertices" in the same step. I also need to search the project for any other reflection or serialization that uses the old name.

Next, the casts. `m_SpecularIntensity / 10.0f`, `m_DiffusePower / 10.0f`, `color.R / 255.0f` and `material - .01f` all involve a float literal, so an integer or byte operand is promoted to float and the result is float either way. The one risk is if `m_SpecularIntensity`, `m_DiffusePower` or `material` is a double. Then the expression becomes double, and it either fails to compile or binds to a different `SetValue` overload. I will check their declared types before dropping the casts. With `Color`'s byte channels and these fields as ints or floats, which is probably the case, the values do not change. The comment's example of Color(255, 128, 0) with material 2 still gives M14 = 1, M24 ≈ 0.502, M34 = 0 and M44 = 1.99.

I considered a larger cleanup, such as merging the two vertex lists or tidying the if/else in the index getter. I am leaving those alone. They change behavior, for example which list counts when both have entries, and this task is about names only. I am also renaming `ShapeInstanceHandler.c` to `m_color` to follow the `m_` prefix convention its other fields already use, like `m_typeId` and `m_drawShape`. Its remaining uses in that class need the same update, and since it is private, the compiler will point them out.

For tests, the reflection-based helper should still return a non-null list that grows by one for each colored `AddVertex` call. The test should also pin down that the next-index value equals the colored vertex count when only colored vertices are added. If possible, I will also pin down the world-matrix packing: for a known color and material, M14, M24, M34 and M44 should equal the values in that comment. Then a future edit to those expressions cannot silently change what the shader receives.